The main form's menus have several separators whose names say nothing about where they sit or what they divide: ToolStripMenuItem1, 2, 3, 5 and 6. Their names also suggest menu items when they are actually separators. Anyone working in the designer code or hunting for a separator by name has to work out its place from the surrounding items. I want each of these separators to have a name that says where in the menu it sits: among the scan options, beside protect/unprotect, before file properties, or in the select-by-location submenu. Menu behaviour and appearance should stay the same.

In this file each form control has a private backing field with an AccessedThroughProperty attribute naming the property that wraps it. Five of these fields are ToolStripSeparator objects that still carry generic names: _ToolStripMenuItem1, _ToolStripMenuItem2, _ToolStripMenuItem3, _ToolStripMenuItem5 and _ToolStripMenuItem6. Nearby separators already have meaningful names, such as AlwaysTopSeparator and the Separator3 property backed by markSeparator3. The generic names make these five look like menu items, and they give no clue where each one sits.

I can read each separator's place from the InitializeComponent order. ToolStripMenuItem1 is created right after mScanHidden and mScanSysFiles, so it splits the scan options from mAlwaysTop. I'll call it ScanOptionsSeparator. ToolStripMenuItem2 comes after mDeleteEntries and just before mProtect and mUnprotect, so it becomes ProtectSeparator. ToolStripMenuItem3 sits between mCopyFolderPath and mFileProperties, so it becomes FilePropertiesSeparator. ToolStripMenuItem5 and 6 live in the location submenu, after mSelLocation and among the mPathMark entries. They become LocationSeparator1 and LocationSeparator2, numbered in the order they are created. I could have tried more descriptive names for those two, but the numbered pair matches the existing Separator3 and mASep2/mASep4 style and keeps the rename mechanical.

The name appears in three forms, and all three must change together in every file that uses them: the backing field, the AccessedThroughProperty string, and the property. In this file I rename the field and the attribute string for each separator. The wrapping properties are spread across other partial-class files. Some are written on one line with fully qualified types, and others are expanded, with MethodImpl(Synchronized) on the setter. Each getter and setter has to point at the new field. The designer's InitializeComponent assigns these objects through the properties, and it probably also adds them to DropDownItems arrays and sets their Name and Size further down. Every such reference needs updating, or the build breaks. The Name string given to the ToolStripSeparator could stay as it is, since nothing seems to look it up. Still, I'll check whether the designer sets Name to the old text and rename it for consistency. The separators have no event handlers, so none of their setters has the detach/attach handler logic that mUnprotect and mPathMark have, and the setters stay simple assignments.

One edge case: the attribute string must match the property name exactly. Tooling that reads AccessedThroughProperty expects them to agree, so a typo there would not break the build, which makes it easy to miss. I'll also search for any remaining _ToolStripMenuItem or ToolStripMenuItem1/2/3/5/6 text outside the designer, such as code that hides or shows separators, and for resource keys built from control names.

No behaviour should change, so a test should pin down structure rather than logic. The project should compile. Each context menu and main menu should hold the same number of items, in the same order, with separators in the same positions. A quick reflection check could confirm that every AccessedThroughProperty value names an existing property on the form. That would catch a mismatch between the attribute string and the property name.